The admin page for editing object relation (link) types uses form fields that its view model does not have: the real-time flag, both maximum node counts, the linked-node options, nodes to delete, modified and renamed markers, an error message and a version timestamp. The page should bind and round-trip all of them.

Today the view model carries the relation type's basic data and a `CustomFields` list of `ObjectRelationTypeCustomField`, but nothing for the rest of the form state. Anything the view reads or posts for those inputs has nowhere to land, so the values are lost or the view cannot bind them. As I understand `LinkTypeMapper`, it leaves these values out of the record it writes back. So I plan to keep them as plain view-model properties rather than pushing them into the stored record. I will add a short comment saying they are form-only.

The two maximum counts stay `int?`, because an empty field has to stay distinct from zero. `Error` stays a string message here. It is unrelated to the database model whose `Error` becomes a bool. The views, and the controller that reads the posted model, still need a look so the names match. A test should post a form and check that model binding fills each property, including null for the empty maximum-count fields.